The SQL Server data provider can leave connections open when a call fails. If setting up a command throws, for example because a parameter already belongs to another command, or if a query fails while a DataSet is being filled, the connection that the provider opened stays open and the exception goes back to the caller. This happens in ExecuteNonQuery (with and without a transaction), ExecuteReader and the ExecuteDataSet overloads. Over time these leaks exhaust the connection pool. Whenever one of these calls throws, the connection should end up closed and the original exception should still reach the caller.

In the transactional branch of ExecuteNonQuery, the code opens the connection, begins a SqlTransaction and then calls PrepareCommand before entering the try block. The non-transactional branch also calls PrepareCommand before its try. The cleanup attached to that try therefore never runs if PrepareCommand throws. PrepareCommand is where parameters are attached to the command, so a parameter that is already owned by another collection throws an ArgumentException there. The connection is then left open, and in the transactional case so is the transaction. The fix is to move PrepareCommand inside the existing try in both branches, so the handlers that are already there also cover it. The transaction is valid at that point, so rolling it back after a failed prepare should be fine, although I still want to check what the catch and finally blocks actually do.

ExecuteReader has no protection at all. It relies on CommandBehavior.CloseConnection, which only helps once a reader exists and is later closed. If PrepareCommand or cmd.ExecuteReader throws, no reader is returned and nothing closes conn. A finally block would be wrong here, because on success the connection has to stay open for the caller's reader. So I'll wrap both calls in a try with a bare catch that calls CloseConnection(conn) and then rethrows with a plain throw, which keeps the original exception and its stack trace intact.

Each ExecuteDataSet overload calls ExecuteDataAdapter(...).Fill(ds...) and then Dispose(). Dispose probably releases the connection the adapter opened, but if Fill throws (a missing table, say) Dispose is skipped. Putting Dispose in a finally around Fill fixes this without changing the success path: the DataSet is still returned once Fill completes, with Dispose running first as it does today. Every overload follows this same pattern, so each one needs the same treatment: the plain one, the one with a source table, the one with a command type and parameters, the one with a connection key, and the one with text plus a connection key.

The Oracle provider and the generic DbProviderFactory-based provider are written the same way, so they need identical changes: PrepareCommand moved inside the try, ExecuteReader's catch that closes and rethrows, and Dispose in finally for the DataSet methods. The Oracle provider's splitting of multiple statements on '!' is already inside the try, and it changes from a plain Split('!') to a regex that does not split on '!' inside string literals or in '!='. The comments in each provider should stay in that file's language.

A test should pin down the connection state after each failure path. Calling ExecuteReader with a parameter that is already owned elsewhere should throw ArgumentException and leave the provider's conn Closed. Calling ExecuteDataSet against a nonexistent table should throw SqlException and also leave conn Closed. Calling the static ExecuteNonQuery with a caller-supplied SqlConnection, the transaction flag set and an owned parameter should throw ArgumentException and leave that connection Closed. A success-path check, such as ExecuteScalar returning the expected count, guards against these changes breaking normal calls.